Under Mono, the SpeechMagic functionality discovery fails outright. Enumerating the types of the assembly that defines ISpeechMagicFunctionality throws, because one type whose field is a WPF host (the main window) cannot load. The result is that no SpeechMagic functionality gets registered at all. The types that do load should still be discovered and instantiated, so the worklist can run (and be tested) under Mono.

Right now the discovery code calls Assembly.GetTypes on the assembly that defines ISpeechMagicFunctionality. It then instantiates every concrete, non-abstract class implementing that interface. Under Mono, the main window's type holds a WPF host, and once something has tried to lay it out it can no longer load. GetTypes then throws ReflectionTypeLoadException, and that exception aborts the whole enumeration instead of losing only the one bad type.

I'll catch ReflectionTypeLoadException and fall back to ex.Types, filtering out the null entries where a type failed to load. The rest of the loop then stays as it is. The main window isn't an ISpeechMagicFunctionality, so probably nothing of interest is lost. I prefer this to excluding the type by name, which would be brittle, and to changing the window's fields, which belong to the UI. I'm not certain type.GetInterfaces always succeeds on the surviving types, so that needs checking. A test should pin down that FunctionalityController.initialize completes under Mono once the main window's type has failed to load. The test fixture and the collection ordering are being adjusted alongside this change.